The music panel tracks which tab is active with flags named G1, G2 and G3, and many browser actions use cryptic abbreviations such as sqglq, xck, bc and tc. Nobody can tell what these mean without tracing usage. Rename them to descriptive names so the code is readable and maintainable, with no change in behaviour.

Right now the music panel keeps three booleans, G1, G2 and G3. They mark whether the play list, the music list or the audio book view is active. They decide whether the hover and leave handlers swap images, and which search path runs. The file and menu actions are named by pinyin initials, for example sqglq for organizing favorites, xck for a new window and tc for exit. The meaning lives in the Chinese comments and in the names of the handlers that call them. I'll rename the flags to playListShown, musicListShown and audioBookShown. I'll rename the actions to organizeFavorites, newWindow, savePage, exitBrowser and similar names. This is a pure rename, so every condition and assignment keeps its logic.

The test reads fields by reflection through Helpers.Get with a string name. The compiler won't catch a stale name there. The assertion that AudioBook_Click sets the flag must now read "audioBookShown". Other reflection-based tests and string lookups probably still need a check for the old names. The test should keep pinning that clicking AudioBook sets the flag and that NewWindow has a single handler.